The store's purchase reporting uses mismatched names for the same two stores. The store popup reports coin and credit purchases under one pair of payment zones. Another purchase path reports coin packs under a "gameplay" zone and everything else under a generic "store" zone. Campaign open/close points also spell the stores differently. I want one consistent coins-store / credits-store naming everywhere, so analytics and campaigns can tell the two stores apart reliably.

Today `PopupStore` picks `PaymentZone.StoreCoins` when `storeType == 0` and `PaymentZone.StoreCredits` otherwise. `CampaignsLogic` knocks `OPEN_COIN_STORE` or `OPEN_CREDIT_STORE`, and on close `CLOSE_COIN_STORE` or `CLOSE_CREDIT_STORE`. The other purchase path maps coin packs to `PaymentZone.Gameplay` and every other currency to `PaymentZone.Store`. So the same coin purchase can land in two different zones depending on which code path makes it. I'm settling on `COINS_STORE` / `CREDITS_STORE` for the payment zones and the matching `OPEN_/CLOSE_COINS_STORE` and `OPEN_/CLOSE_CREDITS_STORE` for the decision points. Both stores then read the same way in reports and campaign setup. The enum definitions and every other caller of the old members have to change together, or the build breaks. The comment beside the pack mapping still talks about a gameplay zone and probably needs a look.

I keep the existing timing on purpose. `storeType` is still read inside the touch handler and inside the `OnClosed` lambda, not when they are set up, so they use whatever `DrawBands` assigned. A test should check three things. A coin store (`storeType` 0) reports `COINS_STORE` and knocks the coins open and close points. Any other `storeType` yields the credits variants. A `storeType` changed after setup is still reflected at close.